The generated HTML comes out malformed in some cases. Table cells that have a background colour get a stray extra quote in the width attribute. Text with a quote or angle bracket right after an "http://" link, or inside a short {key} token, breaks the surrounding tag or attribute. The output should stay well-formed markup.

When the cell builder writes a td, it appends the width, then "' ", and then, if a colour is given, "' bgColor='". With a colour, the result is width='N' ' bgColor=..., which has an unbalanced quote. The colour branch already closes the width quote, so I will drop the separate "' " append. I still need to check that the path without a colour closes the width attribute and the tag further down the method.

In the line converter, the URL scan after "http://" accepts any printable character above space up to 126, and the result goes inside an href with single quotes. A ' or " in the text ends the attribute early, and < or > breaks the tag. I will stop the scan at those four characters, so the link ends there and the character stays in the ordinary text. The brace lookup has the same problem. A closing } fewer than 15 characters away is treated as a key whatever lies between. I will also require that the span between the braces holds none of those characters, using IndexOfAny over just that range. Tests should cover a coloured cell, a link followed by an apostrophe or a tag, and a brace pair with a quote inside.